The bootstrap response tells the client its contacts, capabilities and discovery mode. It does not tell the client where the server's event sequence stood at bootstrap time. Without that, the client cannot know which events the socket will replay afterwards, and it risks gaps or duplicate messages. Bootstrap should report that position for each event source.

Today LorrirexBootstrapResponse carries Capabilities, DiscoveryMode and Contacts, with Capabilities and Contacts given defaults so older payloads still deserialize. Nothing in it says how far the server's event stream had advanced when the snapshot was taken. The client therefore cannot line up the snapshot with the socket's replay, which starts after that point. I want a per-source high-water mark rather than a single number. Messages are keyed by LorrirexClient.SubscriptionKey, and other sources probably have their own sequences, so a dictionary from source key to long fits better than a lone scalar.

I'll default it to an empty dictionary with StringComparer.Ordinal so that keys match exactly and a missing field is not null. This also follows the defaulting pattern of the record's other properties. The server side that fills it in and the client code that reads it still need a look. A test should check that a payload without the field deserializes to an empty map, and that the values round-trip per key.